3D models built on BaseModel3D misbehave over time. Every instance stays hooked into the per-frame render callback even after it is destroyed or replaced, so discarded models keep running each frame. Normal lookup for a point gives the wrong normals when a mesh repeats a position for several faces. Clearing animations leaves their names registered on the parent, so the same names cannot be used again. The segment walk can hang forever when no segment reaches the end point. All four should be fixed so that replacing and re-animating models is reliable.

The constructor subscribes OnRender to CompositionTarget.Rendering, and nothing ever unsubscribes it. The static event holds a reference to each instance, so a model that is taken out of the visual tree still gets called every frame and is never collected. BaseModel3DDestory is already the virtual teardown hook, but its body is empty. I'll unsubscribe there. That only helps if the hook runs, so the derived classes that override it need to call base.BaseModel3DDestory(). The places that remove thisModelVisual3D from _mode3dVisual.Children before building a replacement need to call BaseModel3DDestory first. I should also check any other removal paths in the project.

In the normal lookup, the loop uses foreach over item.Positions and then calls Positions.IndexOf(pos) to get the index. IndexOf returns the first equal position. Meshes with flat shading repeat a position once per face, so every duplicate ends up with the first normal. If I iterate by index and read Normals[idx] directly, each matching position adds its own normal. The existing Normals.Count > idx guard still protects short normal lists. Matching still uses exact Point3D equality, and I'm leaving that as it is.

The animation cleanup calls CleanUpAnimationTransform and clears animationInfos and cameraAnimationList. It never unregisters the names those entries registered on model3DParent. A later RegisterName with the same name will probably throw. Before clearing, I'll unregister each item.name from both lists, but only when FindName returns something. That way a name that was never registered, or was already removed, doesn't cause another error.

The walk toward pointEnd starts at firstNode and wraps to first2 when it runs off the end. Its only exit is a match, so a missing match loops forever. I'll stop once the walk returns to firstNode and set lastNode = firstNode, which gives a defined fallback. Tests should cover four things. A destroyed model should no longer be called on Rendering. Duplicate positions with different normals should all be returned. Clearing and re-adding animations with the same names should succeed. An end point that matches no segment should return rather than hang.